Opening certain malformed PDFs hangs or crashes with a stack overflow. This happens when the chain of cross-reference sections loops back to an earlier section through more than one step. Today only a section whose `/Prev` points to itself is caught. Any loop in the chain should be detected and reported as a read failure. A separate problem: child dictionaries in a kids array are not processed with the same routine as their parent.

`RemoveTextFile` reads the cross-reference section at `userDataSet`. If that succeeds, it takes the last trailer and recurses into `/XRefStm` and then `/Prev`. The only guard against looping is `previousOffset == userDataSet`, which catches a trailer pointing at itself. A chain like A → B → A passes that check every time and recurses without end. I keep the internal signature callers use and add a private overload that carries a `HashSet<long>` of offsets already read. Each call records its own offset first. The `/Prev` check then becomes a lookup in the set, and the existing `return false` still signals failure.

`/XRefStm` offsets go into the set too, because they enter through the same overload. So a `/Prev` that points back at an already-read stream also counts as a loop. I only add the check on the `/Prev` path, where the old self-check sat. I chose a visited set over a depth limit because a limit would either reject long legitimate update chains or allow deep recursion first.

Tests should cover three cases:
- a two-section `/Prev` cycle returns false instead of overflowing;
- a self-referencing `/Prev` still returns false;
- an ordinary multi-revision file still loads fully.

Separately, in the kids-array loop each resolved `kidDict` is passed to `GeneratePackage`. It probably should go through `ResolveXmlFile`, so children get the same resolution as the parent dictionary. That needs checking against what `ResolveXmlFile` does with nested kids.